The chart base class's plotting and CSV-row helpers accept only a whole device reading, so they cannot be fed plain channel values from any other source. They should take channel values directly, so the same helpers serve the live monitoring view, the logging view and simple tests without building a reading object.

Right now `AddPoints` and `CsvRow` in `ChartViewModel` take a `DeviceReading` and pull `reading.Channels` out internally. Both `MonitoringViewModel.AddReading` and the logging view pass the whole reading. That ties the shared chart code to the device type, even though all it uses is the channel array. I want both helpers to take a `double[]` instead. I could keep a `DeviceReading` overload alongside, but that gives two paths doing the same thing. Having each caller hand over `reading.Channels` is simpler.

In `AddReading`, I read `Channels` once into a local and pass it to both `AddPoints` and `CsvRow`, so the plotted point and the exported row come from the same array. The window trimming stays as it is. The logging view's replay and `ExportCsvAsync` need the same switch to `.Channels`. `AddPoints` still indexes `values[i]` up to `Items.Length`, so a shorter array would still throw. A test should check that `CsvRow` puts the time first and formats values with the invariant culture. It should also check that `AddPoints` adds exactly one point per item with the given x.